Every test class repeats its own one-line lookups for the runner, its movement, and the GameManager's components (GameHandler, PoolingScript, ScoreHandler). The copies differ slightly in name and type. The tests should reach these scene objects one shared, consistent way, so each suite stops carrying its own copy.

Right now HitTests declares static properties for Runner, Movement, Handler, Pool and Score. Each one calls GameObject.Find("Main Player") or GameObject.Find("GameManager") and then .transform or GetComponent. PowerUpTests, HardModeTests, TrackTests, RunTests and MissionTests keep their own variants. TrackTests has Runner as a GameObject rather than a Transform. HardModeTests calls the handler State. Several tests inline the full Find/GetComponent chain. Because these are lookups into the live scene, not cached references, they are cheap to put in one place. I'll put them on Game as public statics, with a Manager accessor under Handler, Pool and Score. Each test file then picks them up through `using static Game`.

In HitTests that means deleting the five properties and adding the using. Clip keeps using Runner.Find, which still works because the shared Runner is a Transform. TrackTests' Runner.transform also still compiles. The existing tests are enough to check this: they should still pass unchanged.